Three bugs in the YN data layer need fixing. Importing a file of express numbers silently skips the first data row. The menu-permission query fails or misbehaves when a staff member holds more than one post, and a menu granted by several posts comes back duplicated. Saving a new company records the wrong company identifier for the linked staff data. Each needs to give correct results for real users and imports.

In the import routine, after checking that the table has a 【单号】 column, the loop over `dtbl.Rows` starts at index 1. The header is probably already used as column names when the file is read into the DataTable, so row 0 is real data and the first express number gets dropped. I'll start the loop at 0. Blank values are still skipped by the existing `IsNullOrWhiteSpace` check. This is worth confirming against whatever reader builds `dtbl`. In the menu query, the subquery on `T_BD_POSTMENU` compares `FPOSTID=` to a subselect. A staff member with several rows in `T_BD_Staffpost` makes SQL Server raise a "subquery returned more than one value" error. Switching only to `IN` would still duplicate menus granted by more than one post. So I'll group by `FMENUID` and take `min(FID)`. The `Checked` case expression keeps working, since it only reads `t.FID`.

In the company save, `NCompany` comes from `companyInfoModel.Id`. On an insert that is probably still 0. The new key is in `iResult`, so I'll use `iResult.ToString()`. I should check that `iResult` is the inserted id on this path and not an affected-row count. Tests should pin down three things: the first data row gets imported, a multi-post staff member gets each menu once, and a new company's dependent records carry the generated id.